A Tabletop built outside the scene starts with its hand, deck and discard pile stacked on the same spot, so every test has to move them apart by hand before dragging or dropping means anything. Tabletop's own defaults should keep these zones apart, as the scene does.

Right now the game test's seat setup assigns the hand, deck and discard positions itself, to (0, 700), (-700, 0) and (700, 0), with a comment saying this keeps them apart as in the scene's panels. TurnStateTests has a constructor that does the same for the hand size, deck, discard and CardPlayZone. That is a sign the zones' built-in defaults overlap, probably all at the origin, so hit-testing between them cannot be trusted until someone spreads them out. Any new test or tool that builds a Tabletop has to remember this step too.

I would rather give the zones working default positions and sizes inside the components than keep this layout in each test fixture. Then both fixtures can drop their overrides. The sizes change as well, so the minion layout expectations in ComponentsTests must move, to a third of the 270 space (90). Tests should confirm that drops still land in the intended zone with no setup at all.